The report-template serializer in ValvaTo.Select.Api.Extractions.ReportTemplates no longer builds against the current serializer API in ValvaTo.Select.Core.RestApi. Its calls to the type serializer factory and to Serialize pass named arguments that the API no longer accepts under those names. The file should compile again and behave as before: header, trailer and content-field arrays are still written item by item, and the Headers, Trailers, ContentFields, Type and Schedules keys still get their builders on read. This matters because nothing in the extraction API can ship while this file fails to build.

The file calls TypeSerializerFactory.GetSerializer in two places. When writing the Headers, Trailers and ContentFields arrays, it gets a serializer for each item, using the item's runtime type, or the declared element type if the item is null. In the builder's key switch, it gets a serializer for Headers, Trailers, ContentFields, Type and Schedules and asks each for a builder provider. Every one of these calls passes a third named argument, isConventional: false. The array writers also call Serialize with a final named argument, keepAlive: false.

The build failure comes from those names. As I read the current Core.RestApi signatures, the factory's boolean parameter is probably now called ignoreResourceNotFoundException, and the last Serialize parameter is probably isRoot. A named argument has to match the parameter name, so each call site stops compiling even though the argument count and types have not changed. I will confirm both names against the core before editing.

I want to keep named arguments and only change the names. Passing the booleans positionally would compile and would survive the next rename, but then a bare false is all a reader sees, and two swapped booleans would never be caught. The nearby call already labels its positional arguments with comments such as expectedType and selection, so explicit names fit the local style. The values stay false. Still, a rename can also change what a flag means, so I have to check that false is correct under each new name. For ignoreResourceNotFoundException, false means a missing serializer should surface as an error and not be swallowed, which is the strict behaviour I want. For isRoot, array elements are nested inside the template object, so false is correct there.

Edge cases. A null element in any array still gets a serializer for the declared element type and is passed to Serialize as null. That fallback does not change, but a test should cover it, because the per-item path has to handle a null value once it reaches the serializer. Any key the switch does not handle still goes to the base builder.

Other files need the same work. Sibling report templates use the same factory and Serialize pattern and probably need the same renames. Some builders elsewhere now also cast the result of PrimitiveValueFormatter.ConvertToCollection to DssCollection or DssDataServiceCollection, which suggests that API now returns a less specific type. I should check whether this file's builder assigns collections the same way and needs those casts too. The new PremiumPricingReportTemplateJsonSerializer derives from the same base class, so it should be checked against the same signatures.

A test should round-trip a template whose Headers, Trailers and ContentFields hold several items, one of them null. It should confirm that the JSON arrays have the expected length and order, and that the nested items are written as non-root values. A deserialization test should send each of the five handled keys and confirm that each one gets a builder for the right element type. Finally, a serializer type that does not exist should raise an error and not be silently skipped.